The byte reader's position, length, seek, current-byte and advance methods have opaque, meaningless names. That makes code like the cross-reference offset check in `FeasibilityChecker` hard to read and review. Its save-probe-restore logic can't be followed without looking each call up. The reader's operations should have descriptive names everywhere they are used, and behaviour should stay exactly the same.

The offset check first saves the reader's current position. If the offset is at or past the reader's length, it restores the position and returns false. Otherwise it seeks to the offset, and if the byte there is whitespace it steps over one byte. It then asks `TokenReader.MatchesAhead` whether the formatted number/generation string follows. A `finally` always seeks back to the saved position, and any exception counts as an invalid offset. None of this is wrong. The problem is that every reader call uses an unreadable name, so I'm renaming them to `GetPosition`, `GetLength`, `Seek`, `GetCurrentByte` and `Advance`.

The rename has to be done consistently across every caller at once, or the build breaks. That includes `TokenReader`, `ChecksumCalculator` and `MarkerSnapper`, which also use `IsAtEnd`, `PeekNext` and `ReadInto`. `MarkerSnapper` also calls `SetTicks` and `IsSuccess` on the reader. Those are probably the same seek/advance operations under other names, and I want to confirm that before folding them into `Seek` and `Advance`.

Tests should pin down unchanged behaviour:
- The reader position is restored after both a match and a miss.
- An offset equal to the length returns false.
- A single leading whitespace byte before the expected text is still accepted.